When a shop sends the player to the in-app purchase shop, for example because they are short of gold, it sets the main menu's state to Inapp, but the menu never opens the in-app window. The player stays stuck. Setting that state should bring up the in-app shop window.

Today MenuController only records itself as Instance in its setup method and does nothing when MainMenuController's state changes. A shop that sets MainMenuController.CurrentState to MainMenuState.Inapp therefore changes a value nobody acts on. MainMenuController exposes a MainMenuStateChanged event, so I subscribe there and unsubscribe in OnDestroy. That way a destroyed menu won't get called, though an instance replaced as the static Instance keeps its handler until it is destroyed. I react by calling the existing OnInappButtonClick, so the window opens the same way the button opens it. I would rather do that than have each shop reach through Instance and open the window itself.

The edge case is re-entry. If the menu is already on enMenuType.inapp, I skip the call. That avoids reopening the window, and it also avoids a loop if OnInappButtonClick sets the state again, which still needs a check. The test should go to the back menu, set the state to Inapp, and assert three things: MenuType is inapp, InappWindow is active, and CurrentState stays Inapp.